Looking up the switch legs for a fixture assignment throws a NullReferenceException when the assignment has no fixture assigned yet, or when it has no associated zone. Assigning a switch leg into an existing parent zone can also act on a stale parent zone reference. The lookup should return a sensible result for incomplete assignments instead of crashing the design session, and the zone assignment should not see that stale reference.

In the switch-leg lookup, the first test reads AssignedFixtureModelView.CanHaveSingleFixtureOnly directly, so an assignment with no fixture crashes there. If that test fails, the else-if calls AssociatedZone.GetAssignedSwitchLegModelViews() even when AssociatedZone is null. That happens whenever the assignment is unzoned, because the first branch only runs when a zone exists. I'll make the first check null-conditional and compare it with true. I'll also guard the else-if with AssociatedZone is not null. Unzoned assignments then fall through to whatever the method does after these branches. That code still needs a look, to confirm it copes with a missing fixture or zone.

In the earlier branch that calls parentZone.AssignZonable, I'll keep the zone in a local and clear parentZone before the call. Anything that reads parentZone during or after the assignment, probably re-entrant logic or later code in the same scope, then no longer sees the old zone. How parentZone is used after this point still needs checking. Tests should cover a null fixture, a null zone, and a zone with exactly one switch leg.